The customer entity lacks the details ACORD forms need to fill the insured's section. The assigned CSR, customer line, FEIN, the date at and ownership of the current residence, and the residence address all have to be available when a form is auto-filled.

The entity in the Entities namespace, probably the customer or its summary view, currently carries UID and whatever primitive properties follow in the "Primitive Properties" region. Nothing on it holds the residence address, how long the person has lived there, whether they own it, a FEIN, a customer line, or which CSR serves them. ACORD autofill is being built around GetEntityForAcordFilling and GetCSR, so these values must come across the data contract. I'm adding them as plain auto-properties marked [DataMember]. I'm not using the OnPropertyChanged pattern because these are read-only fill data and don't get edited.

CSRUID is a non-nullable Guid, so a customer without a CSR arrives as Guid.Empty. The filler should check for that before it calls GetCSR. DateAtCurrentResidence and Residence are nullable. AL3ResidenceOwned stays a raw AL3 code string, so any mapping to form checkboxes happens in the filler. The service query still needs a look to make sure it populates these fields. A test should round-trip the entity through DataContract serialization and confirm that null residence values survive.